When this edit control rebuilds its checkboxes and labels, the earlier set stays on the form, so duplicate or stale controls pile up. Separately, switching a security row between a user and a user group keeps the old id in the other field, so the row refers to both. The control should show only its current controls, and each row should name exactly one user or group.

CreateControls starts by assigning fresh collections to labels and checkBoxes and then builds new controls. Any PrmLabel and PrmCheckBox instances from an earlier call are still in Controls and are never disposed. Only the references to them are dropped, so every rebuild stacks new controls over the old ones and leaks handles. Before reallocating, I remove each old label and checkbox from Controls and dispose it. I check labels for null so the first call is skipped. I am assuming checkBoxes is non-null whenever labels is, because both are always assigned together.

Where the selected item sets the security object, a ForeignKeyIndex of 1 writes UserPRMUid, and any other value writes UserGroupUid. The other field is left as it was, so an existing row that is switched keeps both ids. Setting the other field to Guid.Empty makes the two mutually exclusive. A test should call CreateControls twice and check that the number of controls does not grow. It should also switch a saved row from a user to a group and back, and check that only one id is non-empty each time.